The water animation should survive the moment when painting holds the picture. If a frame arrives while the original image is locked, the ripples must resume afterwards rather than freezing or failing. This needs a regression test so it doesn't quietly break later.

The existing WaterTests drive the form by reflection. They call DrawRainDrop and PaintWater directly and count RippledPixels, so they never check how the live form behaves when the timer-driven frames run at the same time as painting. The risky case is a frame that tries to use pOriginalImage while something else has its bits locked. The frame code probably waits or gives up in that case. Whatever it does, the animation must not stay stuck once the lock is released.

I will show the form and lock pOriginalImage with LockBits in its own pixel format. I hold the lock for 300 ms so the frames that fire run into it, then unlock. After that I drop a raindrop and record the rippled count. Then I pump Application.DoEvents for about a second and assert that the count has changed. That proves the frames kept going after the lock was released. The test asserts "not equal" rather than a direction, because ripples can spread or fade. It closes the form at the end, like the neighbouring test. The test also needs the System.Drawing.Imaging and System.Threading usings.